The CD form (F_CD) still has no toolbar and no translated text. Its toolbar buttons exist but are never attached to the toolbar or given icons, so the form opens without usable search, save, cancel, OK, loan and help buttons. Its captions stay at their design-time values whatever language the user picked. Callers expect to ask the form to refresh its captions for the current language, the same way the other item forms do, and that request is currently missing. The CD form should show the right toolbar buttons and display its labels in the chosen language.

At present F_CD declares its toolbar buttons and an ImageList, but nothing puts the buttons on ToolBar or gives them images. The form also has no method that loads its captions from the language resources. The other item forms, F_Livros and F_DVDs, expose a public FormIdiomas, so F_CD needs the same public name for callers to treat it alike. I'll add a private ConfigToolbar for setup and a public FormIdiomas for text, grouped in their own region at the end of the class.

For the toolbar I add the buttons in display order: search, save, cancel, OK, cancel, a separator, loan, help. The order of the Buttons collection is the visual order, so this order matters. Each button's ImageIndex depends on the order in which InitializeComponent adds images to ImageList. I'll leave a comment saying so, because reordering that list would quietly swap the icons. Two buttons share index 1: bt_Cancelar and bt_Cancel. Save, cancel, OK and the second cancel start hidden, which probably matches the form opening in browse or search mode and showing them only in edit or picker states. That still needs a look against the code that toggles them. ConfigToolbar has to be called once from the form's initialisation, before the form is shown, and I need to check where that call goes.

FormIdiomas reads keys of the form AppIdioma & "_Key" from LoadResGlobal. Label captions get a trailing colon. Checkboxes, the menu item and the window title do not. The window title and the CD tab both use "_Tipo2". Both artist labels use "_Artista". I'm assuming these keys already exist for every supported language. A missing key would probably give an empty caption, so each key should be checked in the resource files.

A test, or a manual check, should confirm three things. After initialisation the toolbar holds the eight buttons in that order, with the listed image indices and visibility. Calling FormIdiomas under two different AppIdioma values changes every caption and keeps the colons where expected.